The COM variable enumerator in Odyssey.CFCOM checks whether the value fetched through "Var" is an array in a roundabout way, casting twice and copying into a throwaway local. Make these checks clearer and less redundant, with exactly the same behaviour.

Right now the enumerator fetches m_vars by invoking "Var" with InvokeFlags.GetProperty and then tests it with the pattern "m_vars as Array != null". In the advance path that is just a long way to write a type test, because only the length is read afterwards, through another cast. In the current-value path the code copies m_vars into a local named vars, tests it with as/null, and then casts it to Array a second time. The logic is correct, but it checks the type twice and adds a local with no purpose.

In the advance path I'll use a plain "is Array" check and leave the length read and the m_index increment as they are. In the current-value path I'll do a single "as Array" into arr and null-check it. That gives one conversion and drops the extra local. The bounds check (m_index >= 0 && m_index < arr.Length) and the GetValue call stay the same. The null and non-array cases still take the same fallthrough branches. No callers change. A test should confirm that iterating an array-valued Var yields the same elements in order, and that a non-array or null Var behaves as before.